The UI test for buying stock paint builds its shop screen by hand: it creates the game objects, wires up the colour list, toggles, buy button, price labels and a paint price table, then pushes that screen onto the ScreenController. That is not how the game gets the screen, so the test can pass while the real shop screen is broken or mis-wired. The test should get the stock customisation screen from the controller the way the game does, and it should take the paint price from the shop's own data. The purchase checks themselves should stay as they are.

Right now the test sets `lazyInitialization` on the controller and activates the UI. It then ignores that setup and builds a "Customisation_stock" object itself. It adds a `CustomizationStockScreen` and a `ScreenInput`, and fills `carColor` with two `UIToggle`s in group 7 that carry `AnimatedColor`. It also creates the buy button, the common and premium price labels, and a `PaintPrice` holding a 700 stock price for street_sedan, using a small `Widget<T>` helper. So the test only checks a structure it made itself, and the 700 it asserts on is a number it put there.

The controller already lazily creates screens on request, and the test class points `UNITY_STUB_RESOURCES` at resource folders. So I'll ask the controller for the screen with `PushScreen<CustomizationStockScreen>()` and use the instance it returns. That drives the real loading path, and the prefab decides how the colour list, buttons and prices are wired. Once nothing builds widgets, the `Widget<T>` helper has no callers and can go. I still need to confirm that the stub resources hold a stock customisation prefab whose price table gives street_sedan a stock price of 700. If it doesn't, the money assertion fails, or worse, passes for the wrong reason. I'll add a note to that assertion saying the 700 is the shop's stock paint price, because the number no longer appears anywhere else in the test.

The assertions otherwise stay the same. After the push, `carColor.selected` is 0 because the car's own preset is shown first, and the buy button is disabled. After picking preset B, the button is enabled. Clicking it lowers `fund.common` by 700, and preset B's id becomes the paint on both `currentCar` and the profile's street_sedan entry. With these checks running against the loaded screen, they also catch a broken prefab, a missing component, or a wrong price in the shop data.